The end-to-end tests are flaky. Ordering can fail when the server refuses a request and logs the staff member out of the terminal. Assertions made right after asynchronous updates race the server. Terminals are left running after the fixture is disposed. The tests should pass reliably and shut down cleanly.

Right now `Order` logs staff 2 in once and asserts that `AddItems` succeeds at the first attempt. When the server refuses a request, the terminal logs that staff member out, so a single try fails at random. I'll retry the whole login-plus-add pair inside `SpinWait.SpinUntil` with a 30000 ms limit, because logging in again is exactly what a real user would do. Retrying only `AddItems` would keep failing once the session is gone. The spin runs until both the login result is `LoginResult.Succeeded` and `AddItems` returns true, and only then waits for the table's order to appear.

In `Dispose`, the fixture closes `_Central`'s input and kills it after a timeout, but never stops the two terminals. I'll stop `Second` and `Shop` first, and give the second-terminal wrapper a `Stop` that calls `Shop.Stop()`. The test files also need to poll for finished orders and for each item update instead of asserting once. Tests should confirm that repeated runs order and check out without spurious failures.